The URL-opening loop in SomeUrlOpen is harder to read than it needs to be. On every iteration it copies the jagged array of group/URL pairs into a second local name, and it calls ToString() on values that are already strings. I want the loop tidied up so it reads cleanly and is easier to maintain. The behaviour must stay exactly the same: the same processes start with the same arguments and the same pauses.

Inside the loop over strInfo, each pass declares `_strInfo` and points it at strInfo. This is only a second reference to the same string[][], not a copy. Every later read goes through that alias: the first URL of a group goes to iexplore.exe, the group column is compared with the previous entry, and the remaining URLs go to the shell. Each URL element is a string, yet `.ToString()` is called on it before it is passed to Process.Start. So the alias and the conversions add noise and do nothing.

I plan to delete the alias and index strInfo directly, and to drop the ToString calls. Process.Start's (string, string) and (string) overloads take the element as it is. One thing does change: ToString on a null element would throw a NullReferenceException, while passing null straight in will probably fail inside Process.Start with a different exception. Whether an entry can be null depends on how strInfo is filled, which I still need to check. The group test `strInfo[i - 1][0] != strInfo[i][0]` keeps its meaning, because string != is a value comparison either way. The branch structure under chkOpenUrlGroup, WaitForInputIdle, DoEvents and the 3000 ms and 500 ms sleeps all stay as they are.

Nothing outside this loop refers to `_strInfo`, since it was declared inside the loop body. A test, if the process launching can be stubbed, should confirm that for grouped and ungrouped input the sequence of Process.Start calls and their arguments is unchanged. In particular, a new iexplore.exe launch should happen only at index 0 or when the group key differs from the previous row.